The heat pump sizing in the DIN 18599 part 8 calculator throws an index-out-of-range error when the bivalent point is set at or above the heating setpoint, for example a bivalent heat pump with a non-standard bivalent temperature of 20 °C. Such input should produce a result, not a crash. Separately, when the setpoint is left at zero and treated as 21 °C, the bin loads are still computed against zero. The whole calculation should run for these inputs and use the effective setpoint consistently.

The method builds a per-degree `loads` array from `thetaMin` up to just below `thetaInside`. It then reads the entry at `thetaBivalent - thetaMin`. To keep that index valid, it raises `thetaInside` to `thetaBivalent` whenever the setpoint is not above the bivalent point. That clamp is off by one. The comment itself says the index falls outside `loads` when `thetaBivalent` is not below `thetaInside`, and after the clamp the two are equal. So `loadBivalent` throws exactly in the case the clamp is meant to cover. Raising `thetaInside` to `thetaBivalent + 1` puts the bivalent bin inside the range. After that, only a `thetaBivalent` below `thetaMin` can still throw, and I will narrow the comment to say just that.

There is a second inconsistency. When `ftheta_i_h_soll` is zero, the code swaps in 21 for the integer bin bound. The load formula, however, still divides by `pOP.ftheta_i_h_soll - thetaDesign`, so it uses a zero setpoint. I will keep a float `thetaSetpoint` that follows the same default and use it in the formula. Staying with a float, rather than reusing the truncated integer, keeps fractional setpoints exact. I deliberately do not move `thetaSetpoint` up with the bivalent clamp. The load line should still reach zero at the real setpoint. Bins at or above it then give zero or negative loads, and `sumEnergy` already floors each bin at zero with `Math.Max`.

A kernel test should cover the failing case. It should configure the sample building with an air heat pump in bivalent heating, with the standard bivalent temperature turned off and `ftheta_bp` at 20 °C. It should then assert that `CalculateForDIN18599Ver2018` returns a non-negative result instead of throwing. Whether the sample's setpoint is exactly 20 °C still needs a look, but any setpoint from 1 °C up to 20 °C exercises the clamp.